The backing fields in the DataStructures classes have meaningless names such as z, aa, ab, ac, ad, ae, af, ag and at. That makes the interpolation, envelope and operator code hard to read and easy to get wrong. Give each field a name matching its public property. Behaviour must not change.

The lookup table class stores its bounds in fields called z and aa, which sit behind MinT and MaxT. LookUp clamps t to those bounds and otherwise computes a fractional index as (t - z) / ((aa - z) / intervalcount). When you read that formula you have to keep translating names in your head. The same kind of opaque naming shows up in EnvelopePhase (ab, ac, ad), Envelope (ae), Operator (af, ag) and the note state's at. The note code refers to things like release.ac and af*f0, which hide what is actually being compared or multiplied. I'll rename each field to the camelCase form of its property: minT, maxT, slope, duration, endLevel, keyOnLevel, ratio and offset. I'll rename at to envelopeTime and update the comment that contrasts it with t.

Because the fields are internal, every use inside the assembly has to change in the same pass. That covers the matrix initializer and the envelope and frequency code in the note class. The public property names stay the same, so callers outside the assembly are unaffected. EnvelopePhase is marked Serializable, and Envelope probably is too. Binary serialization keys on field names, so previously saved data probably won't load after the renames, and that needs a check. For tests, I want LookUp results pinned at both bounds and at an interior point. The comment's example is MinT 0, MaxT 10, intervalcount 5, which should blend entries 1 and 2 equally at t = 3. I also want the envelope amplitudes checked before and after release.